The test helper that builds an official tile at a position copies each catalogue property by hand. This list can quietly drift from how the game copies official tile properties, so test tiles may differ from real ones. Test tiles should be built the way the game builds them.

Right now the helper looks up the source tile in `catalogue` by name and season and throws if none matches. It then builds a new `Tile` with an initializer that lists every field: Type, FilterType, MPCost, DamageModificator, the money and manpower values, IsReinforcementTile, IsOfficial, Railroad, Bridge, Capturable, and the position. Any property added to `Tile` later has to be remembered here too. Any change in how the game copies properties is missed. That is a second copy of logic the game already has in `StaticClass.UpdateTileProperties`.

So I will keep the lookup and the exception as they are. I will create the tile with only its identity and position: Name, Season, PosX and PosY. Then I will let `UpdateTileProperties` copy the rest from the source. Setting those four fields myself is deliberate, because the position has to come from x and y and not from the source. I still need to check that `UpdateTileProperties` covers everything the old list copied and does not overwrite the position. A test should build a tile this way and check it against its catalogue entry on fields like MPCost, Railroad, Bridge and Capturable, with the given coordinates.